Several inventory lookups in the IMS service (slot location by slot ID, product items by item ID, the multi-product lookup by pallet ID, and the pallet lookup that also serves open pallets) do not work reliably. Their stored procedures seem to be invoked without the supplied ID reaching them, so calls fail or come back empty or wrong. Each lookup needs to call its procedure with its parameter properly bound, so handheld and client screens get correct inventory data.

Each of these four methods builds a SqlCommand from sqlSB and the connection s, adds a single parameter (@SlotID, @ItemID or @PalletID) through SqlConnectionManager.AsSqlParameter, and calls ExecuteReader. CommandType is never set, so it stays at the default, Text. sqlSB probably holds just a procedure name, as the related update methods do with names like usp_IMSPalletReceipt_Upd. Sent as text, that name runs as an ad hoc batch that calls the procedure without arguments. The parameter is declared on the batch but never passed to the procedure, so SQL Server either complains that a required parameter was not supplied or, where the procedure has a default, quietly uses it. That explains the failures and the wrong results. The cleanest fix is to set CommandType to StoredProcedure on each command, which matches what I'm doing in the sibling receipt, move and inventory-master update methods. I'd rather not rewrite the text into an EXEC statement that names every parameter, because that spreads the procedure signature into string literals.

One edge case is the pallet lookup that passes Nothing for @PalletID when open pallets are requested. I still need to check how AsSqlParameter treats Nothing with the nullable flag set to True. If the value ends up as Nothing rather than DBNull, ADO.NET treats the parameter as unsupplied, and the procedure's default decides the result. The multi-product lookup sets its result flag before the query runs, so a pallet with no items should still return True. Tests should confirm that each lookup returns rows for a known ID, that an empty pallet still returns True, and that the open-pallet case lists open pallets.